The thermal station's built-in parts, the drinking-water heater segment and the regulating valve with Kv value, still declare their four connectors ("HzkVL" to "HzkVL3") with the primary heating-water medium under its old name. The Medium and Anschlusstyp members are being renamed across the hydraulics code, and this station should use the current name for that medium so the project builds cleanly and the naming matches elsewhere. The connectors should still carry primary heating water, and behaviour should not change.

Today the constructor builds TrinkwasserErwärmerHeizungsSegment and RegulierVentilMitKvWert. Each gets an AnschlussCollection of two ThermischerAnschluss objects made with Medium.HeizwasserPrimär and Anschlusstyp.Vorlauf or Rücklauf. It then puts them in Einbauteile with the valve first. The rename work elsewhere maps Empfänger to Eingang, Einspeisung to Ausgang, Anschluss_1 to Außen, Innenleiter to Innen, Außenmaß to Außen, and HeizmediumWasser to HeizungsWasser. Under the new naming, primary heating water is Medium.Heizwasser. HeizwasserPrimär is probably being dropped or folded into it, and then this file would stop compiling.

The fix is to switch all four CreateAnschluss calls to Medium.Heizwasser. The connector names, the Vorlauf/Rücklauf types and the series order stay as they are, and the comment about primary heating water stays correct. I am not adding a shim or alias for the old member. The other call sites are being moved to the new names directly, and an alias would keep two names for one medium. It would also hide any code that still uses the old one.

Before finishing I need to look for other uses of HeizwasserPrimär in the project, including persisted data or mappings that might store the medium by name. A renamed member could break deserialization of saved stations if the enum is written as text. A test should build the station and check that all four connectors report Medium.Heizwasser with the expected names and types. It should also check that Einbauteile still lists the valve before the heat-exchanger segment.